The menu-item icon converter still switches on the old menu option names (CreateWorkingOrder, History, Favourite, Share, News, PriceAlert and so on). The menu options have been reshaped around trading actions, so the converter no longer matches the option set. It needs to map each current option (trade booking, order booking, account history, watchlist, chart, market info) to its icon, so the trading menu shows the right images again.

Today the converter returns a drawable per MenuItemOption. ImpliedCreateDeals gets the alert icon, which is the same as the default, and CreateDeal has no case and falls to the default. The remaining old options each have their own drawable, including share, edit, delete, new-info and alert icons. The companion visibility converter and the activity's menu-id mapping are moving to the new set: TradeBooking, OrderBooking, AccountHistory, AddToWatchlist, Chart and MarketInfo. The icon converter has to follow them, or it refers to options that no longer line up with the menu. I'll carry each old icon over to its successor. OrderBooking keeps buys_dark, AccountHistory keeps account_data_dark, AddToWatchlist keeps the suspended-market overlay, Chart keeps time_series_dark and MarketInfo keeps newspaper_dark. TradeBooking gets an explicit case returning status_alert_dark, which looks the same as the default on screen.

I'll drop the Share, Edit, Delete, News2 and PriceAlert cases because they have no equivalent in the new set. Their drawable constants still exist in the generated resources but will go unused. The activity's share menu id also loses its mapping. Note that TradeBooking is not listed in the visibility converter, so its icon is probably hidden anyway; that still needs a look. A test should confirm that each of the six options returns its expected drawable and that an unlisted value falls back to status_alert_dark.